Adding or editing a KPO numbering series opens a bare property grid instead of the proper series window, and edits go straight into the program's session. Users need the real captioned series form, with cancel discarding changes. The UI test that adds a branch series has to follow.

Today the series helpers build a DodajModyfikujSerieOkno form holding a PropertyGrid, the series as its SelectedObject, and PrzyciskOK/PrzyciskAnuluj buttons. On OK the object is saved. The test waits for that form on a timer, casts the grid's SelectedObject to xKPO_SeriaDokumentow, sets Nazwa to "KPO oddziału" and clicks PrzyciskOK. I am turning DodajModyfikujSerieOkno into a static helper. It edits the series in a nested unit of work inside KPOSeriaOkno, which now lays out captioned editors. So the test can no longer find the old form or its grid.

I will have the test poll Application.OpenForms for KPOSeriaOkno. It types the name into the opis TextEdit, captioned "Nazwa:", and clicks przycisk_ok. Going through the editor rather than the object is better, because the object now lives in the nested session. Setting it directly would skip the form's own handling, which probably copies editor values into the series before committing. The timer still stops once the window appears. The test should check that a series named "KPO oddziału" gets stored. The assertions after the click still need a look against the new commit path.